Several boolean assignments in the Driver_Manager code wrap an expression that is already a bool in a redundant ternary, as in `x == "1" ? true : false` and `(y != null) ? true : false`. This is noise that code analyzers flag, and it makes the intent harder to read. The wanted outcome is for these spots to assign the comparison result directly, with behaviour unchanged.

In the OS parsing loop, `winOS.Is64Bit` and `winOS.IsServer` are set from whether the row's column string equals "1", then passed through `? true : false`. In the board-driver handling, `_editedDriver.IsInstalled` is set from `currentBoardDriver.installDate != null`, also wrapped in a ternary. Every one of these conditions already evaluates to a bool, so the conditional operator adds nothing. The fix is to assign the comparison itself. I'm not swapping in `Convert.ToBoolean` or an int parse. The current test is exact string equality with "1", and any other value, such as "true" or " 1", maps to false. Changing the parsing could change results or throw on odd data.

Edge cases stay as they are. A column value other than "1" still gives false. A null `installDate` still gives false, and any non-null value gives true. Nothing else in the file or project needs to change. A test, if one is wanted, should check that rows with "1" and "0" in the 64-bit and server columns map to true and false, and that `IsInstalled` follows whether `installDate` is null.